The headless scene description for the play-area maps lacks pieces the slow-motion finishing shot needs: the second camera has no follow behaviour, and there is no object to show the slow-motion bullet. So the last-kill slow-motion bullet sequence cannot run or be tested. The scene should support it.

For any map name in Maps, the scene list builds a fixed set of items. That set includes "Second_Camera" with only a Camera, and nothing that shows the slow-motion bullet. The last-kill path in the game probably makes the second camera follow the spawned slow bullet, and probably shows it through a display object holding bullet_clone. With neither present, the scripts that look them up would likely fail or do nothing, so the level-complete-by-slow-motion flow never runs. I give Second_Camera a SmoothFollow and add a "SLOW-MOTION-BULLET-DISPLAY" item carrying bullet_clone. This mirrors the real scene instead of guarding the game scripts against missing objects.

Adding the display changes existing behaviour. Until now, the final shot in the existing fire test was a plain shot. With the new items it would trigger slow motion, so that test has to rotate the main camera away first. Static flags such as RUN_bullet_New.fire2 and ammobox should be reset when a map opens, so one test does not leak into the next. A new test should pin down the whole sequence: slow_motion_running is set, a slow bullet clone spawns, timeScale drops, remainkilled reaches zero, and levelcomplited is shown.